If code subscribes to the ICmnVisualUIHelperCallback or IEditorViewEvents events on this toolbox control before its underlying ActiveX control exists, the subscription fails because the control cannot yet provide a connection point container. Such early subscriptions should be remembered and hooked up once the control is created. Then handlers attached in a constructor or before the handle exists still receive events.

At present, Advise casts GetOcx() to IConnectionPointContainer and immediately calls FindConnectionPoint and then Advise on the result. Before the ActiveX control is instantiated, GetOcx() probably returns null, so the call dereferences null. The subscription is then lost or throws, depending on how the surrounding try block handles it. This can happen whenever a handler is attached early, for example in a form's constructor. I want to defer the subscription rather than reject it. When the container is null, Advise bumps iRefCount and returns with iCookie still 0. That count becomes the marker for "wanted but not connected."

I override CreateSink, which the AxHost base calls once the control exists, and after base.CreateSink() I call a small helper for each event interface. If the cookie is 0 and the count is positive, the helper decrements the count and calls Advise again. Advise then re-increments the count and gets a real cookie. That way the count ends where it was before, not doubled. I do this rather than queueing delegates because the cookie and count fields already hold all the state needed. Unadvise will probably need a look so that a pending count with no cookie tears down cleanly. The other toolbox controls get the same treatment for their own interfaces. A test should subscribe before creation, force creation, and check that exactly one connection is made, the count is unchanged, and events arrive.